insertMenu fails to handle menus that go four levels deep. Its first pass, which sizes ArrMenu, counts only the top, second and third levels. The second pass still walks and stores fourth-level ToolStripMenuItems, so the array is too small whenever a form has them. Fourth-level menu items should be registered in SYSAPPMENU, with user and group rights, just like the other levels.

Today insertMenu works in two passes. The first walks frm.Controls and increments countMenu for each ToolStripMenuItem at the top, second and third levels, and that count sizes ArrMenu. The second pass goes one level further: it loops over menuChildChild.DropDownItems and stores and records those entries too. The comment there even says they are not counted. With any fourth-level item, the second pass probably writes past the end of ArrMenu, or at least loses entries. The simplest fix is to make the first pass mirror the second. Inside the third-level branch I'll loop over menuChildChild.DropDownItems and count each ToolStripMenuItem, using the same type-string check. Separators stay excluded, as they are elsewhere. I'd rather keep the count exact than grow the array on the fly, so both passes stay symmetric. Both comments need updating.

The test should add two fourth-level items under a third-level one. It should check that they appear in SYSAPPMENU with the right ParentID and that user and group rights grow to match. It should also confirm they are deleted with their parent when the menu disappears from the form.